The application's shared language and session module is renamed from Bxb/BxbLang to Talbedex/TalbedexLang. UserGroupView still imports BxbLang and reads Bxb.Session, so it breaks when the old names go away. It should use the new names and keep its behaviour.

UserGroupView imports BxbLang. Its constructor assigns Bxb.Session to UserGroupViewData1.Session before it reads AppSettings through that session, and it gates DocumentLinkView on ActionAllowed(-551) on Bxb.Session cast to BrideLia.Session. The sibling views (CalModuleView, DevView, frmLogin) are moving to Talbedex and TalbedexLang in the same way. The rename is mechanical. I swap the import and the two Bxb.Session references for Talbedex.Session and keep the order intact. The session must still be assigned before the chkIsSiteGroup visibility reads SiteGroupEnabled, and BxReCreateLayout must still run after the visibility changes.

I would rather not keep an alias from Bxb to Talbedex. A clean rename leaves one name for readers, and any reference I miss fails at build time instead of lingering. The rest of this file probably needs a search for any other Bxb. or BxbLang. qualifiers. A test should confirm that the form builds, that the session is set, and that the site-group check box and the document link view keep their visibility rules.